The basket panel's Add and Edit should work through the saved-order dialog, the order entry, and the panel should place its orders through the saved-order controller instead of its own basket service. Today the conversion between the panel's orders and the saved basket orders drops the expiry, the product type and the placing tag. It also cannot write an edited order back into the row's existing order. Without this, edits made in the dialog lose data or create a detached copy, and placed orders lose their tag.

BasketOrderStore converts in both directions between BasketOrder2, the panel's row order, and OrderTypes.BasketOrder, the saved-list form. ToStored copies instrument, account, active, side, type, quantity, prices, TIF, disclosed quantity, link, offset and the trailing flag. FromStored always builds a new BasketOrder2 and returns null for a null input. That was enough for keeping lists. Now the panel hands its orders to the saved-order controller, through SubmitOrders on a list mapped with ToStored, and receives edits back as OrderTypes.BasketOrder. So any field the conversion drops is lost on every round trip. The expiry (GetExpireTime / ExpiryDate) and ProductType both need to go each way. The placing tag, RequestTag, should go out in the stored order's Message, which the summary calls the order's comment.

For edits, the panel's OnSavedOrderEdited has to update the row's own order, held in _editedOrder, rather than a fresh object. Otherwise the BasketOrderItem row would keep pointing at a stale order. I'll give FromStored an optional target order. When one is passed, I call SetInstrument on it and fill it in. When none is passed, I create one as before, so existing callers are unaffected. When stored is null I return the passed order, which is null for the old callers, so their behaviour is unchanged.

A test should open Add from the panel menu, drive the dialog to pick a symbol and submit, and check that exactly one row appears with the right instrument and account. It should then edit that row to another symbol (the test fetches GBP/USD, probably for this) and check that the same row changes. It should also check that the order still lands in the session's basket lists. Whether RequestTag is actually placed as a comment depends on how the controller reads Message, and that still needs a look.